pFileRename carries its own delete-then-move logic with its own error handling, separate from the module's file delete and move helpers, so renaming can drift from how moves and deletes behave elsewhere. Renaming should behave exactly like a move, with optional overwrite, and the behaviour without overwrite should be documented.

Right now pFileRename wraps everything in one Try. When bolOverwrite is set and strTo exists it calls File.Delete, then File.Move. Any exception comes back as eRetCode.failed, and success as ok. The module probably already has pFileDelete and pFileMove for the same jobs, so this is a second copy of the same logic. Any handling or logging those helpers do is skipped on rename. I'll have pFileRename call pFileDelete on strTo when overwriting, then return whatever pFileMove gives back. I'll also add a comment saying that without bolOverwrite an existing target makes the move, and so the rename, fail.

I need to check a few things. pFileDelete must quietly handle a strTo that doesn't exist. I also need to know what the empty second argument to pFileDelete means. Its return value gets ignored. If the delete fails, the move should then fail on the existing target, as long as pFileMove doesn't overwrite on its own. Tests should cover three cases: overwriting an existing target returns ok, a rename without overwrite onto an existing file returns failed, and a missing source returns failed.